Several hardware paths in the LED bar library fail badly today. A Fintek chip that is unplugged or never answers makes Init, SetColor and SwitchMode spin forever and hold the calling thread. A machine where WMI reports no video controllers makes the VGA support check throw, when it should just report no support. A Renesas product name that contains B910 or B909 alongside other text picks the Renesas type but then gets the plain driver. All three should degrade gracefully, and tests should cover each case.

Right now the FinTek calls loop on _SetType until it returns 1, with no delay and no limit, so a dead device pins the thread. I'll bound each call to a fixed number of tries with a short sleep between them, and give up quietly when the chip never accepts. That is better than throwing, because callers expect these calls to complete and move on. For Init, the one-second settle still applies afterwards. In the VGA code, List_WMI_VGA[0] throws ArgumentOutOfRangeException on an empty list, and only ManagementException is caught. So I'll guard that access with a count check and dispose the searcher and its collection. Compare_Support_VGA should then return false. In the factory, the Renesas branch uses exact equality while the type was chosen with Contains. I'll switch it to Contains so a name like "MS-B9101" resolves to Renesas_B910 and still forces select-all.

For tests, I'll change the Renesas case to use "MS-B9101" and assert the chip type and the select-all flag. For Fintek, I'll run Init, SetColor and SwitchMode on a background thread on a simulated machine with no device answering. Then I'll assert that the thread joins within a generous bound and that nothing is logged as sent. Finally, on a machine with no Win32_VideoController entries, Compare_Support_VGA should return false instead of throwing.